The system-info display code, and a few other UI and helper scripts, carry throwaway locals and redundant casts that add noise without adding meaning. Examples are a `retVal` that is set once and returned, a physical-address temp that is used once, and float casts on the CPU percentage. I want these tidied so the code reads directly, with behaviour left exactly as it is.

In SysInfoDisplay, the Android MAC lookup declares `retVal` as an empty string, assigns the result of `getMacAddress` to it, and returns it on the next line. The empty initial value is never observed, so returning the call's result directly gives the same outcome. The exception path runs exactly as before. The network-interface fallback stores `GetPhysicalAddress()` in `pa` only to call `ToString()` on it, so I chain the two calls. The `Trim('0')` check and its return stay untouched. In the CPU-usage calculation, `cpuUsed * 100.0f` already promotes the Int64 to float before the division by `cpuAll`, so the explicit `(float)` casts are redundant. Dropping them keeps floating-point division, so the existing comment still holds: with no change between calls, `cpuAll` is zero and the result is NaN rather than an integer divide-by-zero exception.

The same one-use-local cleanup applies to ProgressBar, CountryDetection and NavigationHelper. I considered leaving the locals in for debugging, but each one is trivial to inspect anyway. A test should pin down that the CPU percentage for given deltas is unchanged, that zero deltas still give NaN, and that the all-zero MAC skip still behaves as before.